The regroup-by-diameter action in the database explorer builds its query with square-bracket quoting, and that quoting is specific to Access and SQL Server. The action therefore fails on other back ends such as MySQL. It should work on every supported database type.

In DatabaseExplorer, the regrouping pass builds SQLStr with literal square brackets around the project, borehole and diameter field names and around the borehole table. MySQL rejects that syntax. Elsewhere in the codebase, queries are already moving to fPar for identifier quoting; the DELETE and UPDATE for core images now use it, including for CoreBoxNumber. So I'll route each identifier in this SELECT through fPar rather than add a database-type branch here. That keeps the quoting rule in one place.

The same query runs twice. The first pass only counts rows to drive the progress bar, and the reader from that pass stays open. Some providers probably refuse to execute a second command while a reader is still open on the connection, so I'll close it after the counting loop ends.

A test against a MySQL design database should check that regrouping completes without an error dialog and that the counted rows match the rows regrouped.